Attributes added through the layer manager's dictionary editor come back wrong when the dictionary is read again: they can end up hidden or not editable, so a surveyor cannot see or fill them in while recording. Every attribute written to the dictionary should be read back as shown and editable, whichever caller adds or alters it. Otherwise classes made in the editor cannot be used for recording.

Today WriteAlterDictAtt takes nine strings and writes them as an attribute's children in order: name, type, default, step, length, precision, reserve, then whatever comes in as view and edit. It does this both for a new attribute and when it alters one with the same name. CReadDicFile takes "True" in those last two items as shown and editable. The dictionary editor, though, hands in its data and file type names in those two positions. Those are probably never "True", so the reader hides the attribute or locks it. The two parameters have meant different things to the writer and to its main caller.

I could change every caller to pass "True", but then the editor's meaning of those arguments and the stored flags would stay coupled, and the same thing could happen again. Instead I rename the parameters to data and file, stop storing them, and always write "True" for view and edit. The signature keeps its shape, so callers still compile. I also document this on the method and in the class summary. The existing tests need adjusting: one that passed "False" for edit and asserted m_vEdit false no longer holds. A test should read back an attribute written with other values in those positions and find it shown and editable. An end-to-end test should add point, line and area classes through the editor and check that they are listed, recorded and drawn.